Net versus gross calculation is named in several overlapping ways, such as net, net price and from net PLN value, with matching gross forms. Code that builds a price counter and code that later checks its method can disagree on which name means "net", so a printout such as the invoice correction may pick the wrong PLN branch. One shared net/gross choice is wanted everywhere.

In the correction model, the PLN amounts for the invoice side and the correction side are chosen by comparing `korekta.LicznikFaktury.SposobLiczenia` and `korekta.LicznikKorekty.SposobLiczenia` with `SposobLiczenia.Netto`. The net branch rounds net and VAT with `przelicznik1` or `przelicznik2`, then takes gross as their sum. Elsewhere, counters are built with `Netto`/`Brutto` in the sales register, with `CenaNetto`/`CenaBrutto` for invoices and receipts, and with `OdWartosciNettoPLN`/`OdWartosciBruttoPLN` for MM documents. An equality test against one member can probably miss a counter set to one of the other net members, so the else branch runs instead of the net branch. Adding more members to the check would leave the ambiguity in place. Instead, I use a single pair, `PoCenachNetto` and `PoCenachBrutto`, at every place that builds a counter and in both comparisons here. That way the check and the construction always use the same names.

The MM call is the one to watch. It moves from the PLN-value variants to the price-based pair, so I still need to check that `LicznikCen.Przelicz` gives the same results there. Any other uses of the old members across the project also need to be found and moved. A test should build a correction whose counters use the net method and check that the PLN amounts follow the net branch. The comment's example gives the expected values: net 100.00 and VAT 23.00 at a rate of 4.2153 give 421.53 + 96.95 = 518.48.